The XML language helpers that create a context at an offset, request completion, and filter text changes by their source are full of noise. They cast the editor view to another view interface just to reach `CurrentSnapshot` or `SyntaxEditor`. They also cast both sides of a reference comparison to object. The same pattern appears in the equality check that compares schema resolvers. This makes simple logic harder to read and review. I want these spots cleaned up so the intent is obvious, with behaviour left exactly as it is.

Today `CreateContextAt` and `RequestCompletion` take an `IEditorView` but cast it to `ITextView` before reading `CurrentSnapshot` or `SyntaxEditor`. Elsewhere `view.IntelliPrompt` is used directly. The text-change handler bails out unless `e.TextChange.Source` is the editor's `ActiveView`, and it casts both operands to object to do that. The resolver equality code does the same with `SchemaResolver` and notes in a comment that this is a by-reference comparison.

The view casts only compile away cleanly if `IEditorView` already exposes those members, probably by inheriting from `ITextView`. I want the compiler to confirm that rather than assume it. If the members were hidden or redefined on `IEditorView`, dropping the cast could bind to a different member, so I'll check the interface declarations.

The object casts are the subtler part. Dropping them keeps reference semantics only if neither the source/view types nor the resolver type defines an `!=` operator overload. I still need to look at those types before removing the casts. If an overload exists, the casts must stay, or I'd call `ReferenceEquals` explicitly. The resolver comment should still say the comparison is by reference, just without mentioning the cast.

Nothing else should need to change; this is purely a readability cleanup. Tests should pin down three things:
- Typing through a non-active view never triggers the completion handling.
- A second completion request while a session is open returns early.
- Two distinct resolvers with equal values still make the equality check return false.